Running valve prioritization misbehaves. The run handler is an async void method hooked to a background worker's DoWork event. So the worker treats the job as finished once the handler reaches its first await on the selection fetch. Completion handling can then run before the result exists, and exceptions thrown after that point escape the worker. The run should stay inside the worker until it truly finishes. The pipe cursors opened while collecting valve pipes should also be released after use.

DoWorkRun is declared async void and subscribed to DoWork. When bApplySelection is true, it awaits ModelWrapper.GetSelectionIDListAsync(5). At that await the method returns control to the BackgroundWorker, which then considers the work done. RunWorkerCompleted can therefore fire while the selection, scoring and storage into m_pDataInfo are still pending. Any exception after the await goes to the synchronization context rather than into e.Error. The existing comment about resuming after awaits shows the dispatcher hop was already a workaround for this.

I'll make the handler synchronous and block on the task instead. A plain .Result could deadlock if GetSelectionIDListAsync needs to come back to a WinForms message loop to read the selection. So I'll poll with Wait(100) and call System.Windows.Forms.Application.DoEvents between waits, then read Result. Whether that loop is needed on a worker thread is debatable. It costs little, and it keeps the call working if the task relies on a pumped context. Exceptions from the task arrive wrapped in an AggregateException through Wait and Result, which the worker will surface. An empty or null list still leaves pSelectedPipeSet null, so all pipes are evaluated. The dispatcher-invoked report and log stay, with the comment corrected.

Separately, both valve-pipe collection tasks create pPipeCursor and never dispose it. I'll call Dispose after each loop. A using block or try/finally would hold up better against exceptions inside the loop. Tests should check that completion fires only after m_pDataInfo is populated with a selection applied. They should also check that an exception from the selection call reaches e.Error.